Line-change notifications for subscribed programs are wrong. While a program runs, its state checks are suspended, so subscribers get no line updates. When a state change is reported, the executing flag is inverted: it says true for a Stopped or Errorstopped process and false for a running one. Polling can also stay off for a subscription that is not the first one. Subscribers need correct, timely line and run-state updates for every subscription.

The per-subscription check sets `SuspendStateCheck = !programFinishedState`. That suspends the check exactly while the process is running and turns it back on once the process is Stopped or Errorstopped, which is the reverse of what I want. The value passed to `Notify` has the same inversion: `executing` is true only when the status is Stopped or Errorstopped. Both conditions need to be flipped. A finished process should suspend further checks, and `executing` should be true only when the status is neither Stopped nor Errorstopped. I'm changing the comments along with them so they describe the new behaviour. `StateIsEqual` and the notification path stay as they are.

On subscribe, polling starts only when `_lineChangeSubscriptions.Count == 1`. Any later subscription depends on the timer already running, and that is fragile if polling has been stopped while other entries remain. I'll call `StartUpdate` whenever a subscription exists. Right after a successful Add that is effectively every subscribe, and a duplicate key still throws from Add first. This relies on `StartUpdate` keeping a single shared timer. I still need to check that it does not create a second timer or reset the interval when called repeatedly.

Tests should cover four cases. A running process produces line notifications with executing true. Reaching Stopped or Errorstopped produces executing false and then suspends that subscription's check. A second subscription gets notifications even if polling had stopped. Subscribing repeatedly leaves only one active timer.